The connector now keeps its data in a local SQLite database, but this status screen still opens its units of work as a SQL Server connection. As a result, reading the active company and the Tally address settings fails as soon as the screen loads or refreshes. The screen should read the same local database as the rest of the application, so that the Tally and internet indicators and company details show correctly. The paths to the status images and the help PDF should also be built in a way that does not depend on hand-written backslash separators.

This control opens a `UnitOfWork` in two places. The first passes `Session.ConnectionString` and checks the Tally IP and port from the session before going further. The second, next to the `ImportController`, passes `UnitOfWork.GetConnectionString()` and reads settings matched case-insensitively, falling back to "localhost" when a row is missing. Both calls pass `ConnectionType.SqlConnection`. The database setup now creates a SQLite file and sets `Session.ConnectionString` from `UnitOfWork.GetConnectionString()`. The import worker and the tests open their units of work with `ConnectionType.SQLite`. So this screen is the odd one out. A SQL Server provider handed a SQLite datasource string will probably throw, and the surrounding try blocks turn that into an error instead of a loaded screen.

The fix is to pass `ConnectionType.SQLite` in both places. I am keeping each call's connection string as it is. The comment notes that one path uses `UnitOfWork.GetConnectionString()` while `CheckActiveCompany` uses `Session.ConnectionString`. After setup those two strings should be equal, so switching the connection type is the actual correction, and merging the two sources is a separate question I am not taking on here.

While I am in this file, I am also changing the resource paths. There are three places that build the status image paths, in `RefreshAvailableStatus`, `refershTimer_Tick` and the manual refresh handler, plus one for the help PDF in `linkLabelHelpDocument_LinkClicked`. Each glues the executable's directory to a literal string with embedded backslashes. I will pass the directory, "Resources" and the file name to `Path.Combine`, as the database setup already does for its script path. On Windows the resulting path is identical. It just stops depending on a hard-coded separator. I am not changing the file names themselves, including "ConnectedImage3.png", "ErrorImage1.png" and the PDF name, and the PDF is still opened through the shell "Open" verb.

Three using directives, for `DraroTra.DTOs.Common`, `DraroTra.Report` and `PriroLio.Enums`, look unused here, and I will drop them. I still need to confirm that `ConnectionType` resolves from a namespace this file already imports. The other files that use `ConnectionType.SQLite` import `OrchidDALBase`. If removing `PriroLio.Enums` leaves `ConnectionType` ambiguous or missing, the build will say so and I will adjust the imports.

On edge cases, behaviour when the Tally IP or port is empty stays the same, because that check happens before any Tally call. A missing Settings row still falls back to "localhost". What can still go wrong is the database file not existing yet. That depends on the setup having run at startup, which this control does not handle. Missing image or PDF files behave as before: the existing error handling logs them and shows them. Other screens may still pass `SqlConnection` too, so I should search the whole project for that value rather than assume this is the only one.

For tests, the existing main-form test already clicks through each menu screen after a signed-in first start against the SQLite database. That exercises this control's load path. A more pointed test would seed IP and PORT rows, using mixed-case keys and also a missing one, and check that the screen reads the expected values without raising an error. It should also check that the status image paths resolve under the application's Resources folder.